The game script for player-versus-player mode is cluttered with `(GameObject)` casts on values that are already GameObjects. These come from `GameObject.Find` and from `.gameObject` on transforms returned by `Find` or `GetChild`. The fireworks script also stores random array indices in floats that start at -1 and then casts them back to int to index the arrays. Neither problem is a bug, but both make the code harder to read and suggest type conversions that never happen. I want this noise removed with no change in what either script does at runtime.

Every place in the game script that I want to touch follows the same pattern. Examples are the arrow and touch-area lookup in the drop logic, `ShowWinningCheckers`, `StartSpinningCheckers` and `EnableReplay`. Each one fetches an object with `GameObject.Find(...)` or with `transform.Find(...).gameObject` or `transform.GetChild(a).gameObject`, then wraps the result in `(GameObject)`. Each of those expressions already has the static type `GameObject`, so the cast is an identity conversion. It compiles to nothing and only makes the reader wonder whether a downcast from `Object` is going on, as it would with `Instantiate`.

Removing the casts cannot change behaviour. A failed `Find` still produces the same null. The following `.transform` or `.gameObject` access still throws at the same point. In the drop logic, the surrounding try/catch still only logs that exception and skips the remaining steps, as its comment says. `ShowWinningCheckers` still depends on each child of Board/Checkers carrying the name pattern set in `AfterMove`. `EnableReplay` still acts only when all five buttons are found. I am not adding null checks here. That would be a behavioural change and belongs in a separate piece of work.

I considered switching these declarations to `var`, since that also removes the noise. I am keeping the explicit `GameObject` type because the rest of the file declares locals that way, and the type stays visible at the lookup site. I also considered caching `GameObject.Find("Board")` once instead of repeating it in each method. That changes when the lookup happens, though, and could matter if the board is rebuilt on replay, so I am leaving it as it is. This work is only about dead casts.

In the fireworks script, `LauchFireWork` declares `randomLocation` and `randomColor` as floats initialised to -1. It overwrites both immediately, so the -1 values are dead. It then assigns `Random.Range(0, ...Length)`. Because both arguments are ints, the int overload is chosen. It returns a whole number below the array length, as the existing comment says. Storing that in a float and casting back with `(int)` when indexing `fireWorks` and `fireWorkLocations` gives the same index, so the round trip adds nothing. Declaring both as `int` at the point of assignment drops the dead initialisers and the index casts together. One thing I must get right is keeping the arguments as ints. If they turned into floats, the float overload would be chosen, which has different bounds, and the result would no longer be a valid index.

Nothing else should need to change. The edits are local to method bodies and touch no fields, signatures or serialized data, so scenes and prefabs are unaffected. The other casts in the game script that may be genuine, such as ones on `Instantiate` results, still need a look before I treat them the same way. I only want to remove casts where the source expression is provably already the target type.

No unit test can observe this, so verification means compiling and exercising the affected paths in a play session. I would drop pieces in several columns to cover the arrow and touch-area lookups, and play through to a win so the winning-piece effect lights and the four pieces spin. I would check that the replay and menu buttons swap visibility at game end and again on replay. I would also watch that fireworks launch at varied locations and colours with no index errors in the console.